The paged row panel carries a second, vertical layout plus options to hide items that do not fit, shrink or stretch items across the row, and slide the row with a vertical drag. As far as I can tell, every form that uses the panel leaves these at their defaults, so this code is never exercised, yet it doubles the branching in the layout and drag handling and makes the panel hard to read and change. I want the panel to be a plain horizontal paged row, with the same behaviour as today. Existing designer files must still compile unchanged.

Today the panel has a private Horizontal helper based on OrientationHv, and almost every measurement branches on it. Extent and Room pick width or height. The layout loop picks its starting edge and cross size, and builds the item location with the axes swapped for a column. The same loop also handles IsHideOutOfRect: it hides items past the page. IsCompelScale and IsAllowScale resize items across the row. The drag handler works out alongY from Horizontal and IsVerticalSlide to decide whether to measure the drag on e.Y or e.X.

My premise is that the designers set all of these to their defaults: Horizontal orientation, and false for the three scaling and hiding flags and the slide flag. That is probably true, but before I rely on it I want to search every designer file for these property names and confirm that none sets a non-default value. If one does, that form's behaviour would change, and I would have to handle it there instead.

With the defaults, the simplified code gives the same results as the old code. Horizontal is true, so Extent becomes width plus horizontal margin, Room becomes client width minus horizontal padding, pos starts at Padding.Left plus the gap, and across is the client height minus vertical padding. With IsHideOutOfRect false, the old visibility expression reduces to i >= _beginShowIndex, so items after the page stay visible, just as they do now. With both scale flags false, the resize block never runs. In the drag handler, alongY is Horizontal == IsVerticalSlide, which is true == false, so it is false, and the handler already measures e.X - _dragStart.X. The IsSetCenter centring and IsAutoMargin gap logic stay as they are, just without the axis choice.

I do not want to delete the properties themselves. Designer-generated InitializeComponent code assigns them, and removing them would break those files. The simpler move is to keep OrientationHv, IsHideOutOfRect, IsAllowScale, IsCompelScale and IsVerticalSlide as plain auto-properties and group them under one summary saying the layout reads none of them. IsShiftSelected and IsUserOld already sit there with no comment, and they fit that group. The per-property summaries claiming hiding, shrinking or vertical sliding have to go, because they would now be false. The class summary should also stop saying "row (or column)". The only other option would be to keep the column path and just tidy it, but that keeps dead code alive for a layout nobody asks for.

There are a few edge cases. Setting OrientationHv to Vertical now silently does nothing, and the grouped summary should make that clear. PageSize depends on Extent and Room, so paging follows the same horizontal arithmetic as before. The drag step still uses Extent of the item at BeginShowIndex, clamped to the last item, with a minimum of 1. Items before BeginShowIndex are still hidden and skipped. Once I confirm no other file references the private Horizontal helper, nothing outside this class needs to change.

A test should pin down the horizontal layout. Given a panel with padding, margins and a few fixed-size children, each item's X should match the running position with the auto-margin gap, and its Y should be Padding.Top plus the top margin, or the centred offset when IsSetCenter is on. Items before BeginShowIndex should be invisible, and items past the page should stay visible. A horizontal drag of at least one item extent should advance the page, and a purely vertical drag should not, even with IsVerticalSlide set. Turning on IsCompelScale or IsHideOutOfRect should leave sizes and visibility unchanged.